The composite-barcode shape has to follow the renamed symbol types in GS1CompositeSymbol. The values CompositeCC_A_Linear and CompositeCC_C_Linear are being replaced by GS1128CCAB and GS1128CCC. The shape still switches on the old names in three places, so it no longer builds against the updated type. Even where it did build, those linear composite variants would miss the branch that takes the height from the one-dimensional bar height. The wanted result is that GS1-128 composite symbols using CC-A/B or CC-C keep taking their height from the linear bar height.

The shape reads oCompositeSymbol.SymbolType in three places and switches on it to get compositeHeight. In the first place, the two linear composite cases take oCompositeSymbol.BarHeight. In the other two, they take Math.Max(this.ViewModel.MyData.CompositeHeight, 1). The comment on these cases says that when the composite is the linear CC-A/C kind, the height is the vertical size of the one-dimensional code in dots. The case labels still name CompositeCC_A_Linear and CompositeCC_C_Linear. The symbol type enum now names those variants GS1128CCAB and GS1128CCC instead.

I am mapping each old label to its new one inside the existing switches. I am not rewriting the logic, for example as a helper that asks whether the symbol is linear. The three blocks differ on purpose: one uses BarHeight and two use the view model's CompositeHeight. Merging them would mean checking that each caller really wants the same thing, and that is outside the scope of this rename. The CC-A label becoming CCAB probably means CC-B over GS1-128 is now grouped with CC-A. If so, CC-B also lands in the bar-height branch. That matches the comment's intent for GS1-128 composites, but the enum definition is worth a quick check to confirm.

Other code that matches on the old enum names also needs the same rename; a search across the solution for CompositeCC_ should find it. The default branches that handle the other composite types do not change. A test should build GS1-128 composite symbols with CC-A/B and with CC-C. It should check that the height computed on each path equals BarHeight, or the clamped CompositeHeight with a minimum of 1. It should also check that a non-linear composite still goes through the other branch.